When the app's video feed request fails, the list screen probably crashes or misbehaves. It should open and simply stay empty. A list that has already opened should also fill in once the feed arrives later. The tests need to cover both cases and stop assuming the list is populated the moment it appears.

Today LaunchToList waits only until Host.Front is a flipflixdata and then returns, so any test using it can observe the list before the feed has been applied. Since the list is filled once the feed arrives, probably asynchronously, the helper should wait until the ListView with id mylist has at least one child. Otherwise later assertions about the catalogue race the download. This makes the helper's contract "list open and filled" rather than just "list open".

For the failure path, I point plixiact.vertical at "/missing" so the feed request fails. I launch and wait only for flipflixdata, which checks that the screen still opens when it gets no data. Then I restore plixiact.vertical to "/videos" before the normal launch. Because vertical is static, it has to be reset or it would leak into other tests. The app code that reads vertical and handles a failed fetch probably needs adjusting as well, and I still need to check that.